On a keyboard, pressing Q during the tutorial counts as a camera change even when the on-screen camera button is hidden. This lets a player skip ahead and desyncs the tutorial's steps. Q should only count while the camera button is actually showing.

In InputManager.NonTouchDevice, a Q key press sets camButtonTouched and records the touch start whenever the screen is onGame. It never checks whether the HUD camera button is visible. On touch devices the player can only hit the button while it shows, so the keyboard path is looser than the touch path. I'll add a check that hudCameraCollider.gameObject is activeInHierarchy, so Q acts exactly like tapping the visible button. Gating inside the tutorial code instead would miss other places where the button is hidden, so I'd rather put the condition on the input.

The test starts on C1L2 with the tutorial flow. It presses Q early, before the camera step, then drives right for half a second. After that the camera mode must still be 1 and the text must still read "Tap on the Camera". A second Q, now that the button shows, should move the tutorial on to "Now, Touch and drag".